Every server-backed collection class (decks, scenarios, features, gacha boxes, daily login, products and others) carries its own identical copy of the code that caches, restores and parses server JSON. The duplication should go, so new collections need only a file name and an envelope type, and fixes happen in one place.

Today DecksCollection and its siblings each derive from ServerDataCache and hold an envelope field named env. They each override GetCacheData to serialize env with JsonUtility.ToJson, and ConstructFromString to clear env.collection and then FromJsonOverwrite into it. They also override OnReceivedDataFromServer, which wraps the raw server array as {"collection": ...} before parsing and then calls the base method. Apart from the envelope type, the code is the same in every class. I'll move it into a generic intermediate base, ServerDataCollection<T>, parameterized on the envelope type. Each subclass then sets only fileName and keeps its lookup helpers.

The base owns env, and subclasses still read it. ProductsCollection's Data getter returns env, so the field has to be visible to subclasses (protected), not private. Clearing collection before overwriting means the constraint on T has to guarantee a collection member. It also needs to guarantee a parameterless constructor so the base can create env. I still need to check how each envelope declares collection; if they use different element types, an interface or an abstract base envelope with a clear method may be needed. With the overrides gone, the UnityEngine using lines in these files go too. Tests should check three things. A raw server array round-trips through OnReceivedDataFromServer. Cached data restores the same list. A second load replaces entries instead of appending them.